The HometaxBot code has a few redundant casts and null-forgiving operators that add noise and trigger analyzer warnings. I want these spots cleaned up so the code reads plainly, without any change to how the login check or the element lookup behaves.

In the session check, the executor cast is written as ((IJavaScriptExecutor)_driver)!. The ! on the cast result does nothing useful, because the cast already yields a non-nullable reference and the null handling comes afterward through ?.ToString() ?? "". In the element helper, _driver! is cast to ISearchContext only to call FindElements. The driver type probably already exposes FindElements directly, since WebDriver implements ISearchContext, so that cast is redundant. I'll confirm the field's declared type before dropping it.

The fix is small. I remove the stray ! after the JavaScript cast and call FindElements on _driver! directly. I keep the ! on _driver in the helper, because the compiler may see the field as nullable there. The visible-and-enabled filter and the catch-all that returns null stay the same. No behavior should change, so a quick check that the helper still finds a displayed, enabled element and still returns null on failure is enough.